The assignment page's code-behind is hard to follow. Its counters are named `af` and `bf`, the server reply field is `ObjItemList1`, and the parsed master data is `systemcallback`. There are also throwaway locals and an unused `SfCheckBox` cast with its `using`. Anyone tracing how the "assigned" alert decides when every request has answered has to decode these names first.

I'd like the page cleaned up so the names say what they hold and the dead code is gone. The sibling pages share the same patterns and should use consistent naming. Behaviour should not change at all.

The page loads companies, designations and groups from one master call in `getAssignTo`. When the user picks one, it fetches the matching people. On submit, `Button_submit` walks the chosen list and calls `submitAssigment` once for each checked person. `af` is bumped before each call, and `bf` is bumped inside `submitAssigment` once the reply has been read. When the two are equal, the last reply's message is shown with "Ok" / "Assign More". If `af` is still 0 after the loop, the "Please select atleast one person!" alert is shown. The logic is fine, but the names hide it, and the page carries noise around it.

I'll rename `af` to `checkedCount` and `bf` to `answeredCount`, because that is exactly what they count. `ObjItemList1` becomes `assignReply`, since it only ever holds the create endpoint's reply. The parameter `a` becomes `assignment`. In `getAssignTo`, `systemcallback` becomes `masterLists`. The sibling page that adds members to a group uses the same `af`/`bf` pair and an `ObjItemList` for the master data, so I'll give both the same names to keep them readable side by side. The login page has a similar index-then-lookup pattern that can be tidied the same way.

The dead code goes next. `chkgrid` casts `sender` to `SfCheckBox` and never uses the result. Removing the cast lets me drop `using Syncfusion.XForms.Buttons`. I keep the empty `chkgrid` handler itself, because the markup probably still wires it to the checkboxes, and deleting it would break the XAML binding. That needs a look before going further. The `var y = ObjItemList1.response` line in `submitAssigment` is never read, so it goes. The freshly constructed `getDesgnationList` that is immediately overwritten by the deserializer is also redundant. The locals `va` in the three picker handlers are each used once, so I'll index `desgIdList`, `companyIdList` and `groupIdList` directly with the picker's `SelectedIndex`.

I considered a bigger restructure: awaiting the submissions with a list of tasks and `Task.WhenAll` instead of counting replies. That changes behaviour, including error handling and alert timing, and this pass is meant to be a pure rename. The counter comparison keeps working for the same reason it works today. `submitAssigment` is `async void` and runs synchronously up to its first await, so the submit loop finishes incrementing `checkedCount` before any reply increments `answeredCount`.

On edge cases, every rename is local to its class or method, so nothing outside sees it. Inlining `SelectedIndex` evaluates the same expression at the same point, so lookup behaviour is identical. An unset picker index was never guarded before and still isn't. That deserves its own fix rather than being hidden inside a cleanup. The same goes for a failing request: it still never increments the answered count, so the final alert would not appear.

Verification is mostly build plus a manual run. The project must compile without the Syncfusion `using` in this file. Submitting with nobody checked must still show the select-someone alert. Submitting with several people checked must show exactly one alert, carrying the server's message, after the last reply, with "Assign More" and "Ok" navigating as before. Picking from each of the three pickers must still load the right people list.